The shield auto-aim code in PlayerThrowableMeleeWeaponCombatController is hard to read and review. Its locals have generic names like num, component, vector and transform, so you cannot tell what the values mean: a pixel radius on screen, a helper script, the point a ray starts from, the camera's transform. This file and several other gameplay scripts have the same habit. We want these locals renamed to say what they hold, so that the next person who debugs auto-aim or blocking raycasts can follow the logic. Behaviour must not change at all.

Two methods are involved, AttemptToHitAutoAimTargetWithShield and RayTrace_AnythingBlockingPathToAutoAimTarget. The first scales 30 pixels by the camera's pixelWidth over 1280 and stores the result in a local called num. It then passes that value to GetBestEligibleAutoAimTarget with LONG_RANGE mode and the GUN_TARGET type. If the target has an AutoAimHelperScript, stored in a local called component, the target is swapped for that helper's AssociatedCollider transform. The second method caches the camera transform in a local named transform, which also shadows the inherited member. It measures the distance from the camera to the physical weapon and stores that in another num. It then projects that far along the camera's forward direction into a local called vector, and raycasts from there toward the target, limited by ShieldAutoAimBlockingLayers.

The problem is only readability. In this file, two different floats are both called num, and one of them is a screen-space radius while the other is a world-space distance. A variable called transform that hides the component's own transform is an easy way to make a mistake later. So I am choosing names that state meaning and units: autoAimPixelRadius, autoAimHelper, cameraTransform, distanceToWeapon and rayOrigin. The same kind of cleanup applies in the related scripts. In AIStunBatonCombatController, names like transform2 and component2 become weaponTransform, handWeaponTransform and cosmeticCollider. In DestroyMeshOnImpact, flag becomes isLowerLodRenderer and componentsInChildren becomes meshFilters. The trigger zone scripts call their RRBike local bike. Each of those files gets the same local-only renaming.

I am deliberately not restructuring anything. I could tidy other things in the same methods while I am here. The distance calculation reads this.associatedPlayer.rrCamera.transform.position even though the camera transform is already cached. The Debug.LogError and Debug.Log calls look like leftover diagnostics. I am leaving both alone, because mixing behaviour or logging changes into a rename makes review harder, and a pure rename stays easy to verify. I am also not renaming fields or methods, so there is no risk to serialized data in scenes or prefabs, or to callers in other files.

Renaming locals does carry some risk. A new name could collide with a field or parameter. rayTraceDirection and potentialAutoAimTarget are already parameters, so I must not reuse those names. I also need to make sure every use is updated, including the ones inside the Physics.Raycast call and the Vector3.Distance call for maxDistance. Since I only touch method-local names, C# scoping means the compiler will catch any use I miss, except a missed use of transform, which would silently bind to the inherited member.

For verification, the project compiling is most of the check. Beyond that, the shield auto-aim path should behave the same before and after. With a fixed camera width and target placement, the same target should be chosen, including the swap to AssociatedCollider when a helper is present. The blocking raycast should report the same result for a target that is blocked and one that is clear, with self colliders still excluded.